Exporting and importing a fan curve fail silently. If the export file cannot be written, nothing happens and nothing is reported. If an import file is broken, for example a node without a TargetPercent, the import stops partway. The fan is then left with a half-replaced curve and no error. I want both operations to report failure to the caller and write it to the log, naming the fan. A failed import should leave the curve and the ramp thresholds exactly as they were. Then a bad file can never quietly leave a fan running on a truncated curve.

Both ExportCurve and ImportCurve wrap their work in an empty catch, so every exception is discarded. The export side is simple: a missing directory or a locked file goes unnoticed. The import side is worse because it changes state as it reads. Once the deserialized data has a CurveNodes array, it calls CurveNodes.Clear() and then adds nodes one by one, casting node.Temperature and node.TargetPercent through dynamic. A node missing one of those values makes the cast throw partway through the loop. By then the old curve is gone and only the nodes before the bad one are present. The empty catch hides all of this, and the threshold assignments and InitializeController never run.

My fix has two parts. Both catches log through Logger.Error with the fan's Name and then rethrow, so a UI caller can tell the user. I also restructure the import so that all parsing happens before any mutation. The nodes go into a local list, and both threshold arrays are resolved into locals. A missing array falls back to the current RampUpThresholds or RampDownThresholds, so the rule that missing thresholds leave the current values unchanged still holds. Only after everything has parsed do I clear and refill CurveNodes and assign the thresholds. I could instead snapshot the curve and restore it in the catch, but restoring would fire CollectionChanged and rebuild the controller again, and it would be easy to get wrong. Parsing first means nothing is touched on failure. The per-node rebuild on Add and the file-order insertion stay as they are, so I move the rebuild comment next to the code it describes.

There are a few edge cases. If the file has no CurveNodes array, the local list stays null and the curve is kept, while the thresholds are still applied. A bad threshold array, for example one that ToObject cannot convert to int[], now also throws before any change is made. Rethrowing changes the contract for callers, so the places that call ExportCurve and ImportCurve probably need a look to make sure they catch and show the error rather than crash.

The test should cover both paths. Exporting into a directory that does not exist should throw an IOException. Importing a file whose second node lacks TargetPercent but which carries RampUpThresholds of [1] should throw. After that failed import, the curve nodes should be unchanged and RampUpThresholds should still be empty, which proves the thresholds were not applied ahead of the failure.